In the host reply path, the rule for which replies count against the hourly auto-reply cap is written out twice: once in the cap check and once where the cap window is recorded. If someone edits one copy and not the other, the check and the bookkeeping will drift apart. There should be one definition of the rule, and behaviour should stay as it is.

Today the condition `_sessionReplyMode == AutoReplyMode && !sellerReads` appears in two places. It gates the pruning and limit check of `_hostAutoReplyHour` inside the `!isTest` block. It also decides whether the current time goes into `_hostAutoReplyHour` after the in-flight slot is won. These two uses have to agree. If the check counted replies that never get enqueued, or the reverse, the hourly cap would quietly be wrong. I'll compute the condition once as a local `hourlyCapped`, right after `now` is taken, with a comment saying that only automatic replies the seller doesn't read count against the cap. Both sites will then read that local. The enqueue site keeps its `!isTest` guard, so test comments still skip the hourly window.

This is a pure refactor. Neither input seems to change between the two uses, but I should confirm nothing in between reassigns `_sessionReplyMode` or `sellerReads`. A test should pin down four cases. An auto-mode reply the seller doesn't read is counted and capped. A reply the seller reads is not counted. A non-auto mode is not counted. Test comments never enqueue.